The tests and the headless program each read the on-screen "State" text in their own way: the tests through a base-class property, the program through a private helper. The two can drift apart. Tests should check the status message exactly the way the program reports it.

Right now `Game` has a protected `State` property. It scans every `Text` with `FindObjectsOfType` and takes the first one whose component `name` is "State". `Program` has a private `StateText` with the same scan. The plan is to keep one lookup in `Program` and make it public so `JobTests` and `RuleTests` call `Program.StateText()`. The property on `Game` then goes away. Inside that helper I will find the "State" object by name and read its `Text` component. `Scenes` builds that object as `new GameObject("State")` with a `Text` added, so the lookup matches how the scene is set up rather than relying on a component reporting its object's name.

In the same spirit, the bush count in `JobTests` should compare `b.gameObject.name` instead of `b.name`, since the clone name belongs to the object. The assertions themselves must still pin the same values: an empty state on the first menu load, "Loading..." after `PlayGame`, and the Google Play failure message when signed out. The `playGameLevel` assignment in `Scenes` also goes, and I should check that `MainMenu` still loads the game scene without it.